The async completion helpers in the SmartePDSService client proxy, such as OnEndDocumentTypeEdit and OnEndDocumentMastersGetAll, each build their one-element result array over three lines: declare it, assign index zero, return it. The same shape repeats across every operation in this file and in the companion partial proxy file. It adds noise to already long generated-style code, makes the helpers harder to scan, and differs from the usual proxy layout. I want every such helper to return its single result array in one concise expression, with exactly the same values delivered to callers.

Today each OnEnd… helper in this file does the same thing. It calls the matching End… method with the IAsyncResult, holds the typed value in retVal, allocates object[] objs with length 1, stores retVal in objs[0], and returns objs. The typed value differs by operation. The document type helpers use returndbmlDocumentType. OnEndDocumentTypeLinkDelete and OnEndDocumentTypeLinkInsert use returndbmlStatus. There are also returndbmlDocumentDocumentTypeLinkingView and returndbmlDocTypeDocTypeLinkView. Nothing else happens in these methods. The problem is only readability: three statements per helper, repeated for every operation, to express a one-element array.

The fix is to replace the three statements with one return of an array initializer that holds retVal. I keep retVal as a local rather than inlining the End… call into the initializer. That keeps the typed assignment visible and matches how these helpers read in the companion partial file, which gets the same treatment. There, the same helpers qualify the types fully with Common.SmartePDSService, so both files should end up with the same return form. I could add a shared generic helper that wraps a value in an object array. But that would bring a new member into a proxy class whose methods are meant to stand alone, and it would read differently from the rest of the proxy code. So I keep each helper self-contained.

Behavior stays the same. The initializer gives an object[] of length 1 with retVal at index 0, exactly as before. The array is still freshly allocated on each call. A null retVal is still stored as a null element. Exceptions thrown from End… still propagate before any array exists. Whatever consumes these arrays, probably the completed-event handlers that cast results[0], sees no difference. I still need to check that no helper in this file returns more than one value, since the pattern only fits single-result operations. Every helper I'm touching here returns exactly one.

This file alone covers nine helpers: DocumentTypeEdit, DocumentTypeInsert, DocumentDocumentTypeLinkingViewGetByBPId, DocumentTypeLinkDelete, DocumentTypeLinkInsert, DocumentTypeLinkGetByBusinessProcessId, DocumentMastersGetAll, DocumentMastersGetByDocumentTypeId and DocumentMasterGetByDocumentId. The other proxy file needs the same edit for its equipment-rate, BP-equipment-link and SQL-query helpers. That keeps the whole client consistent. The line count drops by one per helper, which explains the shifting hunk offsets and matters for nothing else.

A test should pin down the contract these helpers keep. For a representative operation, after a completed async call, the completed event's result array should have length 1, and its first element should be the same instance that End… returned. Both a non-null and a null return value are worth covering. Checking one helper from each return type, for example one returning returndbmlStatus and one returning returndbmlDocumentType, guards against an edit slip in any single method.